The experiment-file tests leave the shared app in a different state than they found it. The save-and-reopen test resets AI2Max to a fixed 10 rather than its earlier value. It never puts the encoder value back, even though opening the file changes it. The bad-file test is also weak. It only checks that an error box appeared and that AI1Max of position 0 did not move. It should show that a rejected file leaves everything alone: the settings in the panel, their values, and the instruments that were open. Each test should also fail clearly when a window never shows up.

Today the file has its own CloseWindow helper. It polls Application.OpenForms up to 100 times with a 50 ms sleep, looking for a visible form with a given title. It closes the form and returns its controls' text, or returns null if nothing turns up. The bad-file test starts fixture.Form.OpenFile through BeginInvoke and asserts that CloseWindow did not return null. It then compares AI1Max from GetNewSettings(0) with its earlier value. It never calls EndInvoke, so an exception inside OpenFile would go unseen, and the test can finish while OpenFile is still unwinding on the UI thread. The save-and-reopen test ends by closing all instruments and setting AI2Max to the literal 10f.

The state problem comes from the fixture being shared. The save test assumes AI2Max started at 10, which holds only if nothing earlier changed it. It also ignores DIEncoderValue. The file stores the encoder as a count, so reopening it rewrites the encoder, and later tests inherit that value. I'll read both values before the test touches anything and put both back in the final UI block. I'll add a comment explaining why the encoder needs restoring at all.

For the bad-file test, "nothing happened" should mean what a user would see. First I'll open LVPhasor and wait until it runs, so that "instruments unchanged" is a real check and not a comparison of two empty lists. Then I'll take the settings object the panel is showing through GetNewSettingsPanel().Settings rather than GetNewSettings(0). That is the object a bad load might replace. I'll also record AI2Max and the sorted titles of the open LVInstrumentStandIn windows. Sorting keeps the comparison independent of the order of Application.OpenForms. After the error box, I'll assert that the panel still holds the same instance (Assert.Same), that AI2Max is equal, and that the titles match. At the end I'll close all instruments so the phasor doesn't leak into later tests.

Ordering is the tricky part. OpenFile runs on the UI thread and blocks in the modal message box. So I have to find the box and close it before calling EndInvoke; calling EndInvoke first would hang. Only after EndInvoke returns, and any exception from OpenFile has surfaced, do the asserts mean anything. The box is found by the MsgFileErrorTitle string, which I can read directly instead of through the UI thread.

I won't keep a private poller here. The other test files have the same hand-rolled loops with Thread.Sleep, and they are moving to fixture.WaitFor<T> for forms and AppFixture.Until for conditions, each taking a description of what is awaited. Using those helpers here too means one timeout policy and failures that name the missing window, not a bare NotNull. CloseWindow and the System.Threading import then go away. System is needed for IAsyncResult.

A test should pin down several things. The error box for a non-experiment file actually appears and can be closed. OpenFile then completes without throwing. The panel's settings object is the same instance. AI2Max keeps its value. The set of open instrument windows is unchanged. The save test should leave AI2Max and DIEncoderValue as it found them, so the two tests pass in either order. That still needs a check against what the other tests in the collection assume about those values.